Password hashes from the Rfc2898 helpers are still derived with SHA1 and only 1000 iterations. We want new hashes to use SHA256 with a much higher iteration count, in line with current guidance. Every hash already stored must still verify with the same call, and a hash must record which settings made it, so a verifier never has to guess.

Today HashRfc2898 builds a 49-byte array. The first byte is left at zero, then come the 16-byte salt and 32 bytes of PBKDF2 output from SHA1 with 1000 iterations. VerifyHashRfc2898 rejects anything that is not 49 bytes long or whose first byte is not 0. It then rederives the key with the same fixed parameters. That first byte already works as a version marker nobody uses, so I can put it to work instead of changing the length or adding a separate format. New hashes write 1 there and use SHA256 with 600000 iterations. The verifier accepts versions 0 and 1, rejects anything above 1, and chooses the parameters from the marker. Old stored values keep their layout, so they still verify without any migration.

The Base64 and Guid variants probably go through these same methods, but I should check that they do not hardcode the version byte. The test should check three things. First, a fresh hash has SHA256 with 600000 iterations over its salt, matching bytes 17 onward. Second, a hand-built version-0 array made with SHA1 and 1000 iterations still verifies. Third, the existing round-trip checks still pass, including the wrong-password case.